The unit converter gives a factor of 0 whenever the output unit's base factor has a magnitude of 0.0001 or less, so conversions to small units like micrometres come out wrong. An unknown unit name also quietly yields a zero-based result. Tiny factors should convert properly, and unknown units should give null.

In GetConvertedValue, each unit name is matched case-insensitively against the primary unit's BaseUnits, and the first match wins. If nothing matches, the base factor just stays at 0 and the calculation carries on. The ratio is then computed only when the absolute value of the output factor is more than 0.0001. So a unit with factor 0.000001 gets a factor of 0 instead of its real ratio. A misspelled or missing unit produces a number that looks valid when it should be an error. I'll change the guard to check for exactly 0, which still avoids division by zero and no longer throws away small factors. Where a lookup fails, for either the input or the output name and for both units 1 and 2, I'll return null. The comments need updating to match.

The test adds a Micrometer base unit with factor 0.000001 to the "L" primary unit. It checks that converting 2 metres gives 2000000 to six places. It also checks that converting to "Furlong" returns null. The test needs the Core.Data namespace to reach ConverterBaseUnit.